Almost every member of the plugin code carries a NoInlining method attribute. This covers the event accessors and constructors of IEModuleDelegate, the ScriptCallbackObject property, the Scan and GetDataScanned methods on ScanProcessing, and every method and constructor of LanguageOption, including its static one. Nobody knows why the attributes are there. They make the code noisy and stop the JIT from inlining trivial accessors. I want them removed, along with any import that only they need, so the code reads cleanly. Behaviour must not change, including event firing, locking and language loading.

Right now nearly every member in these classes has MethodImpl(MethodImplOptions.NoInlining). That includes the add and remove accessors of PluginEvent, the get and set of ScriptCallbackObject, both IEModuleDelegate constructors, the two-argument AddEventHandler, both RemoveEventHandler overloads, _object_EventCallback and TriggerEvent. In LanguageOption it covers every public method, the instance constructor and the static constructor. Many of these are one-line forwarders, such as the event accessors that only call AddEventHandler or RemoveEventHandler with EventCondition.FireToNoSubscriber. The attribute is applied everywhere without distinction and no comment explains it. It reads as habit rather than intent.

The main thing I have to convince myself of is that nothing depends on these frames surviving. NoInlining matters for behaviour only when code inspects the call stack, for example through StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. The thread-safety story in IEModuleDelegate does not depend on it. TriggerEvent copies the delegate under the lock and invokes it outside, and AddEventHandler reads valuetoFired under the lock before calling the overload. Those guarantees come from the lock and from delegates being immutable, not from keeping methods uninlined. So removing the attribute leaves the ordering the comments describe unchanged. That includes firing before unsubscribing in RemoveEventHandler. I still need to search the project for stack-walking or calling-assembly lookups that could reach these methods, particularly where the object is exposed to script through ScriptCallbackObject. On the static constructor the attribute is meaningless anyway, because the runtime runs a type initializer once and never inlines it.

I'll strip the attribute entirely rather than keep it on a chosen few. No member shows a reason to keep it, and a partial set would only raise the same question again. In the LanguageOption file the attributes use the short form through a using of System.Runtime.CompilerServices. Once they are gone that import is probably unused, so I'll drop it and let the compiler confirm nothing else in the file needed it. The IEModuleDelegate and ScanProcessing files spell the attribute out in full, so they need no import change.

For tests, the behaviour has to stay identical. Existing coverage of subscribing, unsubscribing and firing through PluginEvent should pass unchanged. That includes a handler subscribed with FireToNoSubscriber getting the last sent value, and a handler being removed still receiving the value passed to RemoveEventHandler. LanguageOption should still load the current language and dictionaries, and SetDefault should still write Current.txt. A small reflection check that no member of these types carries NoInlining would stop the attribute from creeping back in.